On the podium, the male and female avatars sometimes appear facing the wrong way. This happens when the podium's spawn point sits under a rotated parent. The avatar should take on the spawn point's actual world orientation, for either genre, so it faces the camera as the scene intends.

In podiumController, the avatar for the saved Genre preference is instantiated at place.position but with place.localRotation. Instantiate reads position and rotation as world-space values. So the position is correct in world space, but the orientation is only the spawn point's rotation relative to its parent. Reparenting to place.parent afterwards does not fix this. Setting go.parent keeps the world rotation it already has, so any rotation on the parent is simply lost. The fix is to pass place.rotation instead, which makes position and rotation agree. Setting go.localRotation after parenting would also work, but it is more roundabout.

The male and female branches have the same mistake, so both need the same fix. Each branch goes on to set go.localScale from place.localScale, and that is fine under the same parent. A test should parent the spawn point under a rotated object and check that the spawned avatar's world rotation equals place.rotation for both genres.